In the guild's member list, a member who is offline should show how long ago he was last online. Today nothing proves that this row is right, so it may be empty, zero or stale. The row should read the time since he left in its largest whole unit, for example "3 天" followed by the "前" from StringTable 70 after three and a half days. A player uses this row to judge whether a member is still active, so the time must come from the server's record of when he went offline.

The member list arrives through GuildMemberListInfoReqNetTask and is held by LogicBlockGuildClient in GetMemberListInfo().m_members. Each entry's m_runtimeInfo carries m_isOnline and m_lastOnlineTime. The row turns the gap between GetCurrServerTime() and m_lastOnlineTime into text through StringFormatUtil.GetTimeSpanMaxUnitString and appends the "前" suffix. I still need to check that the last-online time survives the trip from the server's member record into the client's runtime info. A default DateTime would give an absurd span. I also need to check that the formatter picks the largest unit and rounds it down.

I want to prove this end to end in GuildServerWorld, not with a hand-built GuildMemberInfo. The leader founds an auto-join guild and a second player, "Kai Moreno", joins through GuildJoinReq. His player object is then disposed, so he goes offline the real way. The server notices the disconnect on its own schedule, so I poll inside world.Tick: request the list again until Kai's entry exists and reads not online. If I checked once, the test would race the server. Once he shows as offline, his last-online time should be a moment ago, so the span must fall between 0 and 1 minutes. A span that is negative or much larger would mean the field is unset or taken from the wrong clock.

I cannot wait three days in a test. So I check the formatter apart from the live data: TimeSpan.FromDays(3.5) must give "3 天". That pins both the unit choice and the rounding down, because rounding to nearest would say 4. TimeSpan needs a using of System in the test file. The "前" suffix comes from the string table, so I only mention it in a comment and do not assert it.